Parameter and local names in the interstitial ad manager are vague and make the code hard to follow. HasShowChange takes a single placement ID but calls it "placements". reportAdFailReason calls its event-name argument "name1" and reuses a local named "temPlaceMents" for each placement ID it visits. HandleAdResult also declares an index it never uses. I want these names to say what they hold and the dead local gone, so the failure-reporting and cap-checking logic can be read and reviewed without guessing. Behaviour, logged event names and the report format must not change.

HasShowChange receives one placement ID and checks it in two ways. Inside the queue reset window it tests membership in mShowPlacements. Outside it, it compares adConfig.GetPlaceMentCount against zero. The parameter is called "placements", which reads like a collection and invites the wrong assumption about what Contains is doing. reportAdFailReason builds a string starting from mAdConfig[_index] and walking back through earlier indices, looking up each placement's failure in mFailedreason. That string is passed to EventLogger.LogEventTotal together with an argument named "name1". Nothing about "name1" says it is the event name, and "temPlaceMents" hides that it holds exactly one placement ID per iteration.

The need is purely about readability. I'm renaming "placements" to placementId, "name1" to eventName, and "temPlaceMents" to placementId. In HandleAdResult I'm deleting the `int index = 0;`, which I expect nothing reads. I could restructure reportAdFailReason, for example by extracting the per-index formatting, but that would change the shape of code whose output feeds analytics. A pure rename keeps every format string and every argument order identical, so there's no risk to the logged data.

Scoping needs a check. A local named placementId inside reportAdFailReason must not collide with anything else in that method, and the method has no parameter by that name. HandleAdResult does have a parameter called placementId, but the new local lives in a different method, so they can't shadow each other. Before I remove `index` from HandleAdResult, I need to confirm that the rest of its body never references it. Otherwise the file won't compile. The loop variable `index` in reportAdFailReason is unrelated and stays as it is.

Both methods are private. Renaming their parameters can't break callers, because C# positional calls don't depend on parameter names. I'll still scan the file for any named-argument calls such as `name1:` or `placements:`, which would have to follow the rename. The SendResult delegate and the public ShowAd signature don't change.

Testing should pin down that the behaviour is unchanged. For a fixed mAdConfig, mFailedreason and placement counts, reportAdFailReason should produce the same string as before. That includes the first segment in the "{0}/{1}/k/{2}" form, the "-index/reason/count" segments, and the "error" fallback when a placement has no recorded reason. HasShowChange should return the same AdResultReason inside and outside the reset window for shown and unshown placements. Compiling cleanly is the main check for the HandleAdResult cleanup.